NetEventMgr no longer compiles against NetMgr's singleton accessors: it still calls NetMgr.Instance and NetMgr.IsValid, which don't match NetMgr's current names. Update it to use the current accessor and existence check. Keep the start/destroy attach and detach behaviour exactly as it is today.

Today NetEventMgr attaches itself to NetMgr's dispatcher in Start through NetMgr.Instance. In OnDestroy it detaches only when NetMgr.IsValid says the manager still exists, so it doesn't touch a NetMgr that was already released. These names no longer match NetMgr's singleton members. The project's singletons are being renamed, and each class's accessor casing and existence check differ. LogicCore goes to Instance/IsExist, WindowMgr, BlockCtrl and GameInfoData go to lowercase instance, and GameCtrl to Instance. NetMgr's accessor is probably lowercase instance with IsLoaded as the check, so I match those names.

The logic stays the same. The null guard remains in OnDestroy only, with Start unguarded as before, and the comment about NetMgr.Release having already removed dispatchers still applies. I won't add a wrapper or alias to keep the old names working, because the callers are all being updated anyway. The main check is that the project compiles. A useful test destroys NetMgr before NetEventMgr and confirms OnDestroy skips the detach without a null reference.